The CustomDivider section header takes a loose set of optional flags: open, openable, upper, shortText, invert, hasBorders. Call sites mix them in ways that are hard to read. On the profile screen every collapsible section passes both open: true and openable: true just to say "this header can be folded". Other screens pass flags that mostly restate default looks. I want the divider's constructor reduced to what callers actually need: a title and, where relevant, one clear way to say the section can be collapsed. Every screen should still look and behave as it does today.

On the profile screen, every section header is built as a CustomDivider with open: true and openable: true. That covers merchandiser info, probation, ratings, email, license/ID, profile info and additional profile info. Each divider's toggle sets its container's IsVisible to toggle == true, so the only thing these flags express is "starts expanded and can be tapped to collapse." Having two booleans for that invites bad combinations, like open without openable, and every caller here passes the same pair anyway. I'm folding them into a single collapsable: true argument. The section starts open, and the existing toggle handlers still drive the containers' visibility.

Other screens pass shortText, upper, invert: false or hasBorders: true. I'm dropping those in favor of the plain title. Where a screen needs a different look, like the history details divider, it already sets BackgroundColor, label.Style and label.Margin directly, and that seems the cleaner way than more constructor flags. The history group header also moves to a positional GroupHeaderCell(true). I need to confirm its new signature still means "has expand/collapse headers" with no checkbox. I also have to check whether anything else reads the removed properties. That means any uppercase or short-text behavior the dividers relied on, and any code checking the open or openable state. The divider class itself has to change, and so do every other call site still using the old named arguments, or it won't compile.

Edge cases: dividers that start with IsVisible = false must still toggle correctly once shown. A collapsable divider must start expanded, as open: true did, so no container is hidden at load. Tests should check that a collapsable divider starts open, fires its toggle with false then true on successive taps, and that a divider built from just a title is not collapsible and renders like the old default.